The exams timetable report page has some small readability problems that make it harder to maintain. In a few places a DataSet or DataTable is created and then straight away replaced by the value the data-access layer returns. In the timetable body, a local variable called SubjectCode actually holds the subject name. The regulations helper also calls ToString on a value that is already a string. Please tidy this up so the code says what it does, without changing the HTML the page produces or the data it reads.

In FillExams, a new DataSet is built and then overwritten by the result of GetInternalExams. The semester dropdown method does the same thing with a DataTable it overwrites with GetBatchAndSemester. Those first allocations are never used, so they only suggest an initial state that has no effect. I'll declare each variable at the point where it is assigned from the DAL call. The later null checks, dsExams != null and dtSemester != null, keep the same meaning because the variable still holds exactly what the DAL returned. If it returns null, the behaviour stays the same as it is today.

In the session loop of the timetable body, the local SubjectCode is filled from the "SubjectName" column, or set to "-" when no row matches the serial number and branch. The name suggests a code, and that is misleading. I'll rename it to SubjectName in its declaration, both assignments and the HtmlEncode call that writes the cell, so the emitted td and its width style stay byte-for-byte the same. I'm only renaming. I'm leaving the Select filter string and the surrounding loop structure alone.

ShowRegulations stores the result of FillRegulations in a local and then returns Options.ToString(). That is probably a redundant call on a string, so returning the call's result directly is simpler. If FillRegulations could ever return null, the current ToString would throw while the direct return would pass null along. I should check its return paths. Since every change here is meant to keep behaviour the same, a useful test compares the rendered timetable, exam list and regulation options before and after for the same course and semester. It should include a branch with no subject for a session, so the "-" cell is covered.